When this request fails with a 401, the client raises a server-problem event instead of an authorization-problem event. When no response arrives at all, the failure is only logged. This should match SendCommand, so expired sessions and unreachable servers get the right user-facing handling.

In the HttpRequestException handler, a single condition treats Unauthorized and BadGateway alike and publishes ServerProblemEvent. A null StatusCode, meaning the request never got a response, falls through to the logging branch. The existing comment says this departs from SendCommand, which publishes AuthorizationProblemEvent for 401 and ServerProblemEvent for a missing status. So the same auth failure triggers different UI reactions depending on which method hit it, and a dead connection raises no event here at all.

I'll split the condition rather than route through a shared helper, since this handler is small and the other branches should stay as they are. Unauthorized publishes AuthorizationProblemEvent. Null or BadGateway publishes ServerProblemEvent. I'll update the comment to say this now matches SendCommand. Tests should cover 401 producing only the authorization event, null and 502 producing the server event, and some other status, say 500, still reaching whatever the later branches do.